On the car wheel game, after the player picks a card, the win should appear in a popup and the money should refresh about two seconds later. This must hold even when the choice panel is no longer there. Nothing currently guards this path, so a regression could silently lose the player's win display.

OnSelectPrize on GameMainView_12200100 takes the raw bytes of a SelectPrizeResultTag. It probably schedules ShowSelectPrize with a delay, and ShowSelectPrize shows the win popup and refreshes the money. The risk is the choice panel. If the view touches panel references that are empty, because the panel is gone or Awake never ran, it could throw before the invoke is scheduled, and the win would never show. I still need to check that OnSelectPrize tolerates those missing references. Only the test is being added, so the production code has to do that already.

The test sets the situation up cheaply. It creates a UseInfoView in the scene, the way the player's panel is found at runtime. It puts the view on an inactive GameObject, so Awake does not run and the panel fields stay unset, just as on an unwoken prefab. It builds the result with a non-zero winLoseMoney and a 12-element nBase, which is probably the size the parser expects. It passes the result through DataParse.StructToBytes, so the real parsing path runs. The test then asserts that IsInvoking("ShowSelectPrize") is true. Checking the scheduled call, rather than waiting for the two-second delay, keeps the test synchronous. Afterwards it destroys both objects so later tests do not find a stray UseInfoView.